The mod menu has no client-side options for showing held-item stats, recoloring or hiding the sky, sun, moon and rain, changing rain intensity, showing ping distances, or ghost pings. Users want these toggles, and each one's on/off state should be visible to the rest of the code like the existing numerical HUD flags.

Right now the static MenuFeatures class only holds auto-properties such as NumericalHud, NumericalHudAfflictions and NumericalHudAltitude. These are plain bool flags that other code can read without holding a reference to a feature object. I'm adding a batch of new features: held-item stats, sky/sun/moon/rain color overrides, hiding the sun, moon and rain, a rain intensity override, ping distance labels and ghost pings. The visuals code will probably want to check their state the same way, so I'm giving each one a matching bool on MenuFeatures in the same style, with no new mechanism.

These are only flags. The visible work happens in the feature classes. PingDistanceDisplay, for example, turns PingVisualRuntime.ShowDistance on and off in OnEnable and OnDisable, and it draws its labels only during Repaint, just below GhostPing's tag. I still need to check that each feature's enable and disable paths set or clear the matching MenuFeatures property. Otherwise a stale true could leave an override in place after the user turns it off. A test should toggle each feature and assert that its flag follows, including after it is disabled.